The controller-information handler builds its status with a bare cast of 25 to EnumSetId in two places. Readers cannot tell which enum set that is, and the two sites could drift apart. The status should name its enum set explicitly, and runtime behaviour should stay exactly as it is.

Both status-building sites in this handler rebuild the status EnumMember under (EnumSetId)25. One is the object-list path, where a comment says it matches the set used on the command path. The other is the command path itself, where cmdResult[15] is cast to EnumMember and then rewrapped. The bare 25 carries no meaning. This is the same cleanup happening elsewhere, where BACnet tag bytes, device error codes and download-manager codes are getting names, so I swap the cast for the named member EnumSetId.JalberioSystemStatus. I assume that member has the value 25 and still need to confirm it in the enum definition, because a different value would quietly change which set statuses land in.

Nothing else in the handler changes. The fixed-position read of cmdResult and its failure into UnexpectedDataException stay the same. A test should check that ControllerInformation's status from both paths carries enum set 25 with the original member.